The path helpers in WebLocalHelper assign each result to a local variable that is used only on the next line's return. This adds noise without adding meaning. Tidy these methods so they return their results directly, with exactly the same behaviour. Apply the same tidy-up to similar helpers elsewhere, such as VuforiaHelper.

Three methods store a result in a throwaway local and then return it. GetWebPagesDirectory trims from the last "/" and keeps the result in parentFolder. GetWebLocalDirectory trims from the last "." and keeps it in folder. GetWebLocalIndexFile appends "/index.html" and keeps it in indexFile. None of these names say more than the method name already does, so I will return the expression directly. The locals that do help, such as index, I will keep as they are. webLocalDirectory also stays, since it reads well. This is only a readability cleanup, not a bug fix.

Behaviour has to stay the same. That includes the odd edge case already noted in the comment: if there is no "." (and likewise no "/"), LastIndexOf returns -1 and Remove throws. I am not changing that here. VuforiaHelper has the same pattern around ToList() and gets the same treatment. Existing tests, if there are any, should still pass: "a/site.zip" should give "a/site" and "a/site/index.html".